Recording sessions misbehave in several places. After a session is stopped or restarted, a delayed image transform can still fire for the old session. The prompt meant for the first tick of each countdown never appears. Saving a session twice fails because the archive already holds those files. The session file lands in the wrong folder when an output driver is given. Webcam frames leak memory during long runs. A host name that cannot be resolved crashes the connectivity check. Each of these should be fixed so sessions run, save and re-save reliably.

The timer-thread handler blocks for 10 seconds with Thread.Sleep and then calls transformSingleImage unconditionally. If the user stops or restarts the session during that wait, the transform still runs against whatever state exists afterwards. I will capture _sessionPlayer before sleeping. After the sleep I will return early if _imgNum is negative, which probably means the session was stopped, or if _sessionPlayer is no longer the same reference. Comparing references is cheap and needs no extra cancellation plumbing. Adding a CancellationToken would be cleaner, but it would mean touching every place a session starts and stops. I still need to confirm that stopping really drives _imgNum below zero.

In onElapsed the countdown prompt is keyed to case 10. The counter is decremented before the switch, so the first value the switch sees is 9, and the blank, "Step Into The First Position", "Go To Next Position" and "Recording Completed" prompts never show. I will key the case to MAX_COUNTER_STEPS - 1, which ties it to the counter's start value instead of a literal, and update the comment to match.

When an output driver is given, the save branch sets the dialog's InitialDirectory to ndr but gives FileName only the bare session name. FileName is later passed straight to the zip. A bare name resolves against the process's current directory, not ndr, so I will build the full path with Path.Combine.

The archive is opened with new ZipFile on a path that may already exist from an earlier save. DotNetZip then loads the existing entries, and AddFile throws when an entry with the same name is already there, so a second save fails. UpdateFile replaces an existing entry or adds a new one, which is exactly what re-saving needs. It also probably covers the rare case where the output driver and the loaded driver resolve to the same path. Deleting the old zip first would also work, but it would lose any unrelated entries and add a failure mode of its own.

In the frame handler, _latestFrame.Clone() returns an Image that is never disposed, and the Bitmap built from it is handed to the dispatcher and never disposed either. At webcam frame rates that is a steady GDI leak. I will wrap the clone in a using block, since the Bitmap constructor copies its pixels, and dispose latestFrameBmp right after videoFrame has used it inside the BeginInvoke. This depends on videoFrame copying the pixels rather than keeping a reference to the Bitmap, so I need to check that. I also need to confirm that the _isRunning branch does not hand latestFrameBmp to the video writer in a way that outlives the callback. If Dispatcher is null the bitmap still leaks, but that happens only during shutdown.

Ping.Send throws PingException when the host cannot be resolved or the request fails outright, rather than returning a non-success reply. The code after it already treats an unreachable host by returning, so catching PingException and returning keeps that behaviour the same. I will not widen the catch beyond PingException.

Tests should cover saving the same session twice and finding the zip refreshed rather than failing, the .mxs file landing in ndr when an output driver is used, and the connectivity check with an unresolvable host returning quietly. They should also check that stopping a session during the 10 second wait leaves the image untransformed, and that the first-tick prompt appears once the counter reaches 9.